When the saved tournament's character no longer exists in the game's character list, continuing the tournament leaves the player with no character. Restoring progress like that should instead fall back to the player's current character, so the tournament can still resume.

Right now `Load` in `TournamentConfiguration` checks that the saved tournament name matches `Name`. If it does, it restores `_opponentIndex` and sets `_playerCharacter` from `GameSettings.GetCharacter` using the saved character string. When that string is empty or names a character that no longer exists, the lookup probably returns null. That null then gets stored as the tournament's character. The tournament selection screen now calls `tournament.Load()` before it initialises the continue popup with `PlayerCharacter`, so a null there would reach the popup and later the battle setup.

The fix is to null-coalesce the lookup onto `GameManager.Instance.Player.CurrentCharacter`. I prefer that to clearing the save or skipping the restore. The opponent index is still worth keeping, and the player's active character is a sensible choice to show. When the name doesn't match, the old values stay untouched, as before. A test should save a bogus character name, call `Load`, and assert that `PlayerCharacter` equals the player's current character while the opponent index is restored.